The logging test builds a default logger from the logger widget by hand and opens and closes it itself, so it checks an internal piece instead of what callers actually use. The test should check logging only through the core object. It should confirm that formatted and plain messages are written while the core runs, and that logging after the core is disposed is refused and leaves nothing in the log.

Right now the test starts a core inside a using block and logs one formatted warning through it. It then builds a separate LoggerDefault and checks that logging before Open and after Close returns false. That ties the test to the BrivaTec.Widgets.Logger type and its Open/Close lifecycle, while the behaviour we care about is the one CoreBase exposes. I will keep one core, log the formatted warning and the plain "{0}" error through core.Log, dispose it by hand, and then assert that a further core.Log returns false. After that the using directive for the logger widget is no longer needed. This depends on CoreBase.Dispose shutting down its logger so that Log reports false, which I still need to confirm.

The "before open" case goes away. StartCore presumably hands back a core whose logger is already open, so there is no state before open to test through core. Without the using block, an assertion that fails before Dispose leaves the core undisposed. I accept that in a test. The existing log checks stay as they are: the timestamped kWarning line with the token and 7, the literal "plain {0}" kError text that must not be formatted, and no "close" text after disposal.